A native timecode metadata pointer cannot be wrapped in a managed TimeCodeMetadataElement with its typed and base-element pointers both set from construction. Wrapping should be possible from the pointer alone, matching the other metadata element types, so interop code can return typed managed elements without clone or factory detours.

Today TimeCodeMetadataHandle holds a protected CTimeCodeMetadata* field named @object, and its Dispose override works through it. Neither the handle nor TimeCodeMetadataElement has a constructor that accepts a native pointer. The only ways in seem to be factory methods like the obsolete Create(MetadataElement), so a caller holding a raw CTimeCodeMetadata* cannot wrap it directly. MetadataElement is gaining a constructor that takes CMetadataElement*, and the sibling metadata types (Afd, Vbi, Hint, C608, Sony9Pin, Tiq, Scte35) are getting the same pair of constructors. I want timecode to follow that pattern.

I add a protected handle constructor. It casts the pointer to CMetadataElement* for the base class and also stores the typed pointer, so both views point at the same object. I keep a parameterless protected constructor so the existing factory paths still compile. Then I add a public element constructor that forwards to the handle. The cast assumes CTimeCodeMetadata really derives from CMetadataElement on the native side, and nothing here checks that. A test should construct an element from a pointer, then check that the base pointer and the typed pointer match and that Dispose clears the typed pointer. The derived timecode types (Ltc, Vitc and the rest) probably need the same constructors, which still needs a look.